When a pay request fails to send or times out, the gateway code returns the exception message as if it were the response, and callers report a hard failure. The bank may already have taken the payment. Such sends should be reported as undetermined so the order gets queried again.

Today the GZNXPay HttpUrlPost catches every exception and returns ex.Message as the response body. Callers then try to parse it as JSON, and that throws. Each pay wrapper's catch block turns any exception into a plain failure code: CODE_FAIL, 999, or EXCEPTION. A timeout or broken connection therefore looks exactly like a refusal, even though the request may have reached the bank and been processed. I'll make HttpUrlPost rethrow so the original exception type survives. Then I'll add a shared predicate in ESHttpClient that classifies send failures.

A direct WebRequest raises WebException. A proxied HttpClient path probably raises HttpRequestException or OperationCanceledException on timeout, so the predicate covers all three types. Any other exception, such as a JSON parse error or a config problem, still maps to failure.

The catch blocks need to pick the "not sure" code instead: CODE_NOTSURE, 101, or ORDERING. The return-value doc comment also needs updating.

Tests should check that each of the three exception types yields the undetermined code and that a JsonException still yields failure. Non-2xx statuses arrive as WebException, so those now count as not sure. I should confirm that is acceptable.